The casing inventory review page keeps its current view model in a field named `_previousVm`. The name is misleading: the field holds the current view model, and the code carries a comment apologising for that. The field should have a name that says what it holds, so the handler and scroll logic read clearly and the apology comment can go. Behaviour must not change.

In `CasingInventoryReviewView`, `OnBindingContextChanged` first unsubscribes `OnItemsCollectionChanged` from the stored view model's `ReviewItems`. It then stores the new `BindingContext` cast as `CasingInventoryReviewViewModel`, and subscribes again if that cast is not null. The collection-changed handler waits 100 ms, then scrolls `reviewItemsListView` to the first review item through the same field. The field is only "previous" for the short moment before it is reassigned. Everywhere else it means the current view model, which is why there is a comment saying "despite its name". Renaming the field to `_vm` is better than keeping a comment that explains a wrong name. I could split it into separate previous and current fields, but that adds state without adding any meaning.

This is a rename only, so nothing changes in behaviour. A non-matching binding context still leaves the field null, so no handler stays attached. The same rename also needs to go into `FinishedGoodsReviewView`, which has the same pattern, to keep the review views consistent. Existing tests, if any, should still pass. A useful check is that rebinding to a new view model detaches the old collection, so changes to the old collection no longer scroll the page.